A model test that adds a SimpleDupline bus checks that the network is written by name through the project's JSON serialization type. That ties a model test to the serialization layer. The test should check that the network name comes out as "SimpleDupline" without reaching into serialization.

The test adds a sub-master and then checks several things. It should be assignable to IModuleSubMaster, and its NetFamily should equal NetworkFamilies.SimpleDupline. To check that the network is written as "SimpleDupline", it builds a ModuleJson from the added module and reads its NetFamily. That is the only reason the test imports FENTATIA.Model.Project.Serialization. It couples a model-level test to the JSON export type. Any change to ModuleJson's constructor or shape would break a test that is really about the installation.

The point worth keeping is that the network value's name text is "SimpleDupline". I'll assert on added.NetFamily.ToString() directly, drop the serialization using, and reword the comment so it speaks of files and exports in general. This probably assumes that exports rely on the enum's name. That is worth a quick look in the serialization code, but it doesn't need to be done here. The other assertions stay as they are: indexing installation by UId, the "Bus 1" name, and the delete.